The text state dump of the menu scenes leaves out much of what a player sees. Placeholder objects such as the set lock, the unlock effect, its sparkle, the level lock and effect, the level stars and the set pictures carry no text, so the dump cannot tell whether they are showing. The costume price and power-up count labels all share one name each, so their lines cannot be told apart. The stars-goal text on the sets screen does not follow the set being turned to. The dump should show all of these plainly, so that menu behaviour can be checked from text alone.

The menu builder makes the sets and levels panels from plain objects. The state printer lists only labels with non-empty text, plus the open levels. Right now the set Lock, the UnlockEffect and its Sparkle, the LevelLock, LevelEffect, the three Star objects and the Back1 to Back3 pictures are bare objects or textures with no label. Whether they are active never reaches the printout. A lock that fails to drop, or an effect that never shows, goes unseen. I am adding a toggle and tween summary to the printer elsewhere, but that covers only toggles and tweeners, not these placeholders.

The fix I want is a small text child under each placeholder. The child is active exactly when its parent is, so the label line appears and disappears with the object. I'm putting a Caption helper in the build helpers. It adds a label named after the object plus "Label" and returns the object, so it can wrap an Obj call inline, or sit inside Hidden, the way the stars and level effect are built. Because the child is named from its parent, the names stay distinct: LockLabel, UnlockEffectLabel, Star1Label and so on. For the Sparkle I'll make the object itself a label with "*" rather than caption an empty object, since DisableStar only needs a GameObject to switch off. I could instead have the printer report active placeholder objects by name. But the printer would then need a list of which objects count, while a label already fits the one rule it uses now.

The costume and power-up labels are named "Price" and "Count" under every Costume and PowerUp object. In the dump they print as a run of identical "label Price:" lines. Naming them "Costume" + i + "Price" and "PowerUp" + i + "Count" makes each line point to its item. Nothing on the runtime side seems to look them up by name: CostumesAction and ShootAction get the label passed in as a field. Still, I should search for any Find by those names before renaming.

The stars goal is the real behaviour problem. Today one StarsGoal texture and label hang directly off the sets panel. StarsController fills its label when it is enabled, so with one copy on the panel the text is probably set once and never follows the card being swiped to. Putting one goal on each card that turns in fixes this. The cards of sets 2 and 3 are the ones enabled as they rotate in, so their goal fills at the right moment. Set 1 needs no goal, so the check is i == 1 or i == 2, and the names StarsGoal2 and StarsGoal3 use the set number, not the index. I'll leave a comment there, since the reason for the condition is not obvious.

Edge cases: Hidden deactivates the effect parent, so the caption under it must stay silent until the effect plays. That holds only if the printer's FindObjectsOfType skips inactive objects, which I believe it does but should confirm. Captions add extra UILabel objects, so anything that counts or finds labels in these panels may need a look. The set pictures get captions like "set 1 picture", which show only while that background is active.

A test should walk the sets panel and check the following. "label LockLabel: locked" appears while the next set is locked and goes away on unlock. The unlock effect and Sparkle lines show briefly and then vanish. Swiping to set 2 prints a StarsGoal2Label line, and set 1 prints none. On the shop panel each costume price and power-up count prints under its own name. On the levels panel only the current set's picture caption shows, and the star captions match the earned stars.